The Acord form builders still pair each support document with its values using the in-house USD.Collections.Tuple. We want them on the framework's System.Tuple instead, so the PDF service stops depending on a home-grown duplicate of a standard type. Behaviour must stay exactly the same.

This form's builder walks Support and collects a value dictionary for each AcordDocSupport. It skips any whose dictionary is empty and pairs each remaining one with its values in Support2, a list of USD.Collections.Tuple. The same pattern repeats across the sibling form classes. Shared helpers also take and return that tuple type, such as DivideBySpace and the list passed to PDFAdditionalInterestFields. Moving one file alone will not compile, because Support2 is probably handed to GenerateData, and that signature has to accept System.Tuple too. So every form class, GenerateData and the utility helpers switch together.

I write System.Tuple fully qualified rather than adding a using directive. A bare Tuple could be ambiguous if a using for USD.Collections is still in scope. The Count > 0 filter and the false argument stay as they are. A test should generate a form with and without support documents and check that the same supports get attached, with the same values, as before the switch.